The add-in defines the contract for checking whether a newer release exists (IUpdateFinder), but nothing implements it, so "Check for updates" has nothing to run. The support site publishes releases as an RSS feed whose newest item names the version in its title, carries release notes in its description and links to the download. The add-in should read that feed without freezing Excel and report the latest version, notes and download address. It should also say whether the latest version is newer than the running one, and give a readable error when the site or feed can't be used.

The file holds the IUpdateFinder contract. It has the app name, the current version, the feed URL, the home and product page links, a status, an error message, the latest version, its description, a download URL and a "newer found" flag. It also has a PropertyChanged event and FinishedCheckForUpdates, but no class that does the work. The new update dialog only talks to the interface: it re-reads the finder's properties on every PropertyChanged and calls CheckForUpdateNow for Retry. So what's missing is a concrete finder that fetches the feed, fills those properties and raises both events. The code that builds the finder and opens the dialog, probably in EVRELIAGenUtil.CheckForUpdates, still needs a look so it passes the feed URL from config and the assembly's version.

The check must not block the host. Excel's UI thread can't wait on a network call. I'll use a BackgroundWorker rather than async/await with HttpClient. Its RunWorkerCompleted comes back on the thread that started it, so every property setter and the final event run there. The dialog still marshals through BeginInvoke if it is ever called from elsewhere. All network and XML work stays in DoWork, and DoWork only fills a VerDownloadSummary as its result. Apart from the reset in CheckForUpdateNow, the finder's own properties change only in the completion handler. CheckForUpdateNow returns early if the worker is busy, so a quick second Retry doesn't throw. Otherwise it clears ErrMsg and sets Status to CheckingForUpdates first, so the dialog shows progress at once.

Parsing follows the feed's shape. I take the first "item" descendant, since the newest release is listed first. I pull a version from its title with a pattern of two to four dot-separated numbers, so a title such as "Version 2.7.1" still works. Description and link default to empty strings when missing. The results are the latest version, the notes and the download address. NewerVersionFound is VerLatest compared to VerCur with a strict greater-than, so an equal version counts as up to date.

Failures each get their own message from the strings resources. A WebException during download becomes ErrorReachingWebsite with the exception text. Any failure to parse the XML, or a feed with no item (First throws), becomes ErrorReadingDownloadedUpdateInformation. A title with no recognisable version becomes ErrorReadingNewVersionInfoInvalidNewVer with the title filled in. Anything else thrown in DoWork arrives as e.Error and is turned into a summary carrying that message. Every path therefore ends with Status set to CompletedOk or CompletedWithError and FinishedCheckForUpdates raised with the success flag.

For the notifications, a small SetField helper with CallerMemberName stores the value and raises PropertyChanged only when it actually changes. That keeps the dialog from redrawing needlessly and keeps property names from drifting out of step with the events. The constructor takes Uris but stores AbsoluteUri strings, because the interface exposes string links and the dialog hands DownloadUrl or ProductPageLink straight to Process.Start.

Tests should serve a local feed whose first item has title 2.7.1, notes and a link, followed by an older item with title 0.1. The test then checks that the dialog reports 2.7.1, not 0.1, and that a newer version was found. Retry should run a second check that ends in the completed state again. Further cases worth covering: a feed with no item, a title with no version, an unreachable URL, and a feed version equal to the current one, which should report no newer version.